The per-day folder and XML file names for change balances are built by hand with a hard-coded backslash separator. That only produces correct paths on Windows. The paths should come out right on any platform, for example when the new recalculation tool runs elsewhere.

The method builds the day folder as the base path, a literal backslash, then the date. It then builds the file name the same way, giving agreement_id, two underscores, a timestamp and ".xml". On a non-Windows runtime the backslash is not a separator. The result is one odd file name containing a backslash rather than a folder, and Directory.CreateDirectory creates the wrong thing. Path.Combine picks the platform separator. It also avoids a doubled separator when the configured path already ends with one. The leaf file name is still formatted with string.Format, because it holds no separators.

The naming scheme stays the same: one folder per day, and identical names for two calls in the same second for one agreement. I only change how the pieces are joined. Other places that split or parse these paths with backslashes probably need a look too. A test should check that the returned path equals Path.Combine of path, date and the expected file name, and that the folder exists afterwards.